The enhance-recipe inspect panel has two display bugs. A blueprint at level 0 picks its colour from index -1 of LevelColor, so it can throw instead of showing a colour. Attribute rows with no projected change also keep the simulate arrow visible, which can show a stale direction from the previous entry. Level 0 should get the first colour, and unchanged rows should show no arrow.

The colour selection has three branches. Levels above LevelColor.Length clamp to the last colour, and levels below 0 clamp to LevelColor[0]. Everything else indexes Level - 1, so level 0 falls into that last branch and reads index -1. The existing comment already admits this. Changing the lower guard from `< 0` to `< 1` sends level 0 and all negative levels to LevelColor[0]. That matches the 1-based convention better than adding a special case for 0. Level 1 still maps to index 0 through the normal path.

For the arrow, the no-change branch hides SimulateValueText and resets its colour to DefaultColor, but it leaves SimulateArrow untouched. Because rows are reused, the arrow keeps whatever the previous entry set. The second block, which resets ValueText to DefaultColor, has the same gap. In both places I hide the arrow too. I guard with a null check because not every row probably has an arrow assigned. Tests should confirm that level 0 gives LevelColor[0] without an exception, and that a row showing a change followed by a row with no change leaves the arrow inactive.